When one item in the loop has no matching ticket, the whole check returns false and the remaining items are never looked at. Separately, the local-domain test accepts addresses whose domain only resembles or contains the configured domain. Both should be fixed so each item and address is judged correctly.

In the loop near the "ticket not found" trace, a single miss makes the method return false immediately. Any later item that does have a ticket is never examined, so the outcome depends on ordering. The fix is to trace the miss and continue to the next iteration. I keep the final result to whatever the method already returns after the loop, and that fallback still needs a look to make sure "nothing found" still ends as false. A test should have an unmatched item come before a matched one and expect the matched one to be handled.

IsInLocalDomain builds its pattern by pasting strLocalDomain into a regex without escaping it and with no end anchor. Dots therefore match any character, and a longer domain that merely starts with the local one also matches. I escape the domain, tolerate null by using an empty string, and anchor the pattern with "$". Matching stays case-insensitive. Tests should cover a lookalike domain, a suffixed domain, a different-case exact match, and a null domain.